The scene-loading code in the splash and load screens is cluttered. It wraps enum values in pointless parentheses before calling ToString, and it builds the main pool's prefab path through a throwaway empty-string assignment. It should read plainly, with no change in behaviour, so later edits to scene and pool loading are easier.

In SplashScreen, the coroutine sets GamePlay.levelLoad to LevelLoad.Main and then calls Application.LoadLevelAsync((LevelLoad.Main).ToString()). The extra parentheses do nothing, since member access already binds the enum value before ToString. The pool setup declares path as string.Empty and then overwrites it with "Pools/Main/MainPool" on the next line, so the first assignment is dead. The fix is to drop the parentheses and to initialise path directly at its declaration. The skin name is still appended when calling Resources.Load, so the prefab loaded is the same.

LoadScreen has the same parenthesised pattern around GamePlay.levelLoad, so I'll tidy it the same way to keep the two screens consistent. Other call sites with this pattern probably exist and need a look. I'm not inlining path into the Load call, because the named variable keeps the comment about the skin suffix readable. Nothing here changes behaviour. A check only needs to confirm that the scene name passed to LoadLevelAsync and the resource path built are still identical.